DeviceAstro01 exposes its two byte arrays in too many ways. The flag bytes can be reached as a public field or through GetSetting, GetFlags or getSettings. The data bytes can be reached as a public field or through GetTable, GetDataFix or GetParameters. Forms and tests mix these names freely, so a reader cannot tell that two calls touch the same bytes, and anyone can replace an array from outside. I want each array private, with exactly one clearly named accessor, and every caller and test using that single name.

DeviceAstro01 has two public fields. `program` is a four-byte array whose bytes 2 and 3 hold the enable bits of the settings groups. `data` is a 48-byte array holding the yearly rule, date and time, device code, place, time zone, contrast and prayer-time method and angles. On top of the fields sit six getters that differ only in name. `GetSetting`, `GetFlags` and `getSettings` all return `program`. `GetTable`, `GetDataFix` and `GetParameters` all return `data`. Callers have picked among them at random. The main form's `sendCommand` uses `getSettings` with `GetDataFix`. The namaz settings form uses `GetParameters`. The astro settings form uses `GetDataFix`. The astro tests use `GetSetting` and `GetTable`. The effect is that a test asserting on `GetParameters()[42]` and another writing `GetDataFix()[30]` look as if they touch different stores when they do not.

I'm reducing this to one private array per role and one accessor each. The flag field becomes `flags`, which matches its doc comment better than `program` does. It is returned by `GetFlags`, the one flag name already in use that says what the bytes are. The data field stays `data` and gets `GetData`. Both fields become private, so nobody outside can reassign an array.

An alternative is to keep the old names as thin forwarding wrappers marked obsolete. That keeps the confusion alive for no gain, since every caller is inside this project. A second alternative is a property pair. That would also touch every call site, and the codebase already uses method-style getters like `getSunHours`, so I'm staying with methods.

Behaviour must not move. The accessors still hand back the live arrays rather than copies. That matters because the namaz form writes `_device.GetData()[42]` and the angle bytes 43 and 44 in place. The end-to-end test also takes `flags` and `data` references once and then mutates them with `|=` and `CopyTo`. If I returned clones, those writes would silently vanish. The Astro settings cancel test clones the arrays itself to compare later, which still works.

The rename has to reach every use of the removed names. In this test file those uses are the `GetDataFix` and `GetParameters` calls. That covers the device settings assertions on bytes 1 to 27, the device code at 30 and 31, and byte 37. It also covers the prayer-method checks at bytes 42 to 44 and the "all zero after cancel" checks, which concatenate flags and data. Elsewhere it reaches the main form's `sendCommand`, the PIN form's code read, the namaz form's load and OK paths, the astro settings form's load, and the astro, PIN, end-to-end and time-table tests. Any direct reference to `device.program` or `device.data` outside the class will stop compiling. I still need to look over the remaining forms and the hardware layer for such uses and for the other four removed getters.

For tests, no new assertion is really needed, because the existing ones already pin the byte positions. The namaz test should still show that bit 0x20 of flag byte 3 toggles while 0x8F stays put. It should also show that bytes 43 and 44 keep 15 and 16 for a preset method and take 19 and 14 only for custom. The cancel tests should still find every flag and data byte zero. A clean build of the test project is the real proof that no stale alias remains.